The native item-menu fixture in the main form still declares its program list panel with the list-specific state type. Panel slots are now handed out as the general panel state, so the fixture no longer fits. It needs to open its Programs list again so the item-menu check keeps running.

Today the fixture calls WorkspaceLayout.TryAdd(tab, PanelKind.List, activeId, DockZone.Center) and keeps the result as a ListState. If no slot is free, it throws straight away, before the listener, client or settings are touched. It then sets ListOf to Programs, turns FollowTab off and gives the panel a new Filter. Elsewhere, list panels are now handled as PanelState: tests build a PanelState with Kind List and ListOf Programs, and query ProgramSort on panels. So TryAdd probably returns PanelState now, and the ListState declaration no longer matches.

I could cast the result back to ListState. But if that type is folded into PanelState, a cast only hides the mismatch or cannot work at all. The simplest fix is to declare the variable as PanelState and keep everything else as it is. That includes the null-coalescing throw, so the early failure when no slot is free still happens before any side effects. I still need to confirm that FollowTab and Filter exist on PanelState with the same meaning. A test should check two things: the fixture opens a Programs list panel that does not follow the tab, and it still fails immediately when the layout is full.